Some local variable names in the viewer code are cryptic or misleading, which makes the code harder to read. Examples are `nfi`, which holds a CultureInfo, and `defaultIcon`, which holds the first decoded image frame. Rename them so the names say what the values are. Behaviour must not change.

In this constructor, `nfi` holds `Thread.CurrentThread.CurrentCulture`. That is a CultureInfo, but the name reads like a NumberFormatInfo. The code then reaches through `NumberFormat.CurrencyDecimalSeparator` to seed `VarianceTextBox` and `MaxKernelWidthTextBox`. I'm renaming it to `culture`, which matches its type. Using the currency separator instead of `NumberDecimalSeparator` looks questionable. But changing which separator is used would change behaviour, so it stays out of this rename.

The same cleanup applies in `OpenImage`. There `defaultIcon` is really the first decoded frame, so it becomes `firstFrame`. `tpml` becomes `propertyLoader`, and `dateTime` becomes `timestamp`. The throwaway `FileInfo` local for the title can simply be inlined. Every use of each renamed local has to be updated, and a build will catch any I miss. No test should see a difference: the default text boxes read "2.0" or "10.0" with the culture's separator, and title and file names come out unchanged.